The well-outlet fixing helper sets the wellhead's WellOutletEquipment through an InsideTransaction call made directly on the wellhead. Transaction handling is moving to one shared entry point. This code should use that entry point so the outlet assignment keeps working the same way once the old call route goes away.

Right now the helper calls _wellhead.InsideTransaction in two places. When no tubing branch is found, it points WellOutletEquipment back at the wellhead itself. Otherwise it picks the first or last non-Junction node of the tubing branch, depending on branch direction, and assigns that. Both assignments run inside a transaction that the wellhead opens on itself. Transaction scoping is being moved into a static TransactionHelper.InsideTransaction that takes the target object and the lambda. The instance-style call (it may be an extension method) is probably going away or being deprecated, so these call sites need to move over.

I'm changing only how the call is made. The lambdas, the null-branch fallback and the node selection stay exactly as they are. I should check that the helper opens, commits and rolls back the same way the old call did. Other callers in the project probably need the same switch. Tests should confirm WellOutletEquipment is the wellhead when there is no tubing branch, and the correct end node otherwise, with the change committed.